The spreadsheet helper works, but parts of it are hard to read and easy to break. The date table pairs spellings with locale constants that happen to share their numbers with Excel's built-in date formats, while the separator lookups use bare numbers where the locale constants belong. Many locals have vague or misleading names: `keepDates` actually means "a number already in a non-General, non-date format", and there are `Here`, `Day`, `Words`, `me`, `ma`, `dw`, `da` and `id2`. I want every constant used for what it names and every name saying what it holds. Behaviour must stay exactly the same.

The class reads the system's decimal and thousands separators with `Local(14, ".")` and `Local(15, ",")`. Those numbers are the locale-information types passed to `GetLocaleInfoEx`. The date table in `MakeDateSpellings` does the reverse: it pairs the numeric date spellings with `LocaleDecimal` and the named ones with `LocaleThousand`, although the second item of each tuple is a built-in number format id. The rest of the table uses 22, 18, 19, 20 and 21. `LocaleDecimal` and `LocaleThousand` are probably 14 and 15, which explains why the code works: Excel's built-in formats 14 and 15 are the short date and the d-mmm-yy spelling. The behaviour is correct only by coincidence, and anyone who changed either constant would quietly break date parsing or the separators. I swap them so each is used for its own purpose: the named constants go to `Local`, and the literals 14 and 15 go into the date table next to their sibling format ids. I should confirm the two constants really hold 14 and 15 before relying on that; if they don't, the current code is broken rather than merely confusing.

I could add separate named constants for the built-in format ids. But every other row of the table uses bare ids, and one or two named ones would make the table less consistent, so I keep literals there.

The rest is renaming. `Here` becomes `LocalCulture`, and `MakeHere` becomes `MakeLocalCulture`. It is used in the number formatting call and in `TryParseExact`, and both call sites must follow. Inside `MakeDateSpellings`, `Day` and `Words` become `numericDates` and `namedDates`. That also fixes their casing, since they are locals written like types. `none` becomes `noCurrentDate` because it holds `DateTimeStyles.NoCurrentDateDefault`, not an empty style. In `MakeLocalCulture`, the name arrays become `months`, `shortMonths`, `days` and `shortDays`. `id2` becomes `id`, and I need to check that no other `id` is in scope in that method, or it won't compile.

The edit path matters most. `formatted` holds a format id, so it becomes `formatId`. `keepDates` is the misleading one: it is true for a number cell with a non-zero format that is not a date, and the comment above it says so. It becomes `formattedNumber`, which matches the `formatted` parameter of `SetValue` it feeds. The tuple `(known, style)` becomes `(builtin, code)`, because `SetValue` returns a built-in format and an optional custom code. The `words` parameter becomes `asText`, since it means "keep as text".

In the recalculate branch, `calcOfChain` becomes `chain`. The cast to `OpenXmlPartContainer` before `DeletePart` is probably unnecessary, since a workbook part inherits that method. I need to check that the call without the cast still compiles and resolves to the same overload, not something less accessible or different. I also remove the stray blank line there.

Nothing here should change output. A test should pin down that typed dates such as a short numeric date still get format 14 and a d-MMM-yy date gets 15. It should check that separators still come from the system locale, that `(1,234)` typed into a currency cell still becomes a number, and that an apostrophe-led value or an "@" cell keeps text as text. It should also confirm that recalculation still removes the calculation chain part.